In DefaultLayoutPage, setting MeasurementView overwrites View, and setting View overwrites MeasurementView. Because only the property that was set raises a change notice, bound UI shows stale content. The two views should be independent, so a page can hold a main view and a measurement view at once.

Right now MeasurementView reads and writes `_view`, the same backing field View uses. Its doc comment even admits this: assigning either property replaces the other, but only the one assigned raises OnPropertyChanged. So a binding to View goes silently stale after someone sets MeasurementView, and the reverse. A page that sets both loses whichever came first. I could keep the shared field and raise notices for both names, but that only makes the clobbering visible; it does not let the page show both views. The sibling views (`_stitchDensityView`, `_knittingRangeView`) each have their own field, so I'll match that and give MeasurementView a private `_measurementView`. I'll also drop the misleading comment.

View's own setter stays as it is. Any caller that relied on MeasurementView mirroring View probably needs a look. A test should set View, then MeasurementView, and check that each getter returns its own value. It should also check that each setter raises a notice only for its own property name.